The UI tests of CoveredTrader treat a disconnect as finished as soon as `btnLink` is enabled again, or `is_Link` is cleared. The broker client's own disconnect can still be running at that point, so the next test or the exit-time check starts against a link that is half torn down. This makes the tests flaky.

The tests should wait until the whole disconnect has finished before moving on. That means the screen is restored, and the broker client has reported `Disconnect()` when one is still held. The order-report and holdings tables should also be real, with window handles, the way they are for a user.

Today the fixture starts the form and waits for "Start CoveredTrader", then returns. Each test class decides on its own when a disconnect is done. Usually that means `!is_Link` and `btnLink.Enabled`, and in the monitoring tests `btnLink.Enabled` and `!MdcDetail.MdcSessLink()`. The screen is restored before the last step of `disLink`, which is the broker client's disconnect. So those checks can pass while that step is still running, and its log line and side effects spill into the next test.

I want one shared check on the fixture that every caller uses. It covers the screen state: `is_Link` false, `btnLink` and `rbMainIp` enabled. It also requires a "Disconnect()" log line that appears after a line count the caller takes before starting the disconnect. That way an older Disconnect line from a previous test cannot satisfy it. One edge case is when the daily end has already released the client: `LANMEVIKProcess.SorClient_` is null, no Disconnect line will ever come, and the check has to pass without it. That field is private and static, so I read it through reflection. The check reads controls directly, so it is meant to be called on the UI thread inside WaitFor.

The report and hold worker threads only hand rows to the UI thread once their grids have handles. So the fixture also selects tpReport, tpHold and then tpLog, as a user would, and asserts that both grids have handles. Callers in the licence, quote and monitoring tests then take the log count before disconnecting and wait on the shared check. The exit test also waits two passes of `timecount` after clearing `is_Exit`.